When a panel is turned so its top edge slopes and its sides are bevelled inward, the top corners land in the wrong place. The side should meet the sloped top edge exactly where the two lines cross, so cut geometry and labels stay correct for rotated, bevelled panels.

The corner calculation in the geometry code takes the bevel angle and computes cos and sin. It then divides by cos + ky * sin, where ky is probably the slope of the top edge along the side's direction. Take a side leaning in by 45° against a top rising from 50 to 150 over 600, which is a slope of 1/6. The left side meets the top where z = 50 + z/6, so z = 60. The current sign divides by 1 + 1/6 instead of 1 − 1/6, which places the corner low. The sign must be flipped to cos − ky * sin. On a flat top ky is zero, so those cases do not change. It still needs a look how the right side feeds its own slope sign into ky, so that flipping the sign once is correct for both ends.

The existing bevel test should also cover this case. Build the panel at rotation 90 and set both bevels to π/4. Then assert that corner 4 sits at x = −240, z = 60 and corner 5 at x = 300 − 900/7, z = 900/7. These numbers come from solving the line intersections by hand. Because the two ends have different heights and the slope runs in opposite directions relative to each side, one check pins down both the sign and the direction of the slope.